The start test issues the operator's SetStars command and stops right away. It never checks that the command reaches the player's save. Operator commands wait in the backend's bucket until the map takes them in, so the test should follow the command through the real flow to its effect.

Today the test reaches "WorldMap|BottomAppHUD|AppHUD", checks that the payment service has product details, and calls GMCommand("SetStars", "3,2,1"). Then it pauses and stops. Nothing proves the command did anything. As I understand the flow, the command sits in the backend's bucket and is only taken in when the map is shown past the home screen and the opening story. Applying it restarts the app. Other tests that start past level 2 need the same path, Intro's OnStart followed by FramesUntilRestarted, which probably belongs in the host next to the restart counter.

The test should first pin that the command does not apply at once: stars for level 0 are still 0 right after GMCommand. Next it presses Intro's OnStart and asserts the press succeeded. Then it waits for the restart within 1000 frames and checks that the restart count is exactly 1, so the command is not applied twice. Last, it checks that level 0 now has 3 stars. I keep the existing pause and stop at the end.